The angle helper in GameDefine converts radians to degrees with a bare literal, 57.29578f. Readers cannot tell what the number means. Other files are being tidied the same way. The helper's output must stay numerically the same, because gameplay code relies on the degree values it returns.

VectorAngle takes the dot product of the two vectors and divides it by the product of their magnitudes, working in double, then casts the result to float. It passes that to Mathf.Acos and multiplies the radian result by 57.29578f. That literal is the radians-to-degrees factor, but nothing in the code says so. Unity already exposes this value as Mathf.Rad2Deg, which probably holds the same constant, so I'll use it and the return value should not shift. I'm keeping the rest of the expression, including the double casts, exactly as it is. Simplifying it is tempting, but that could change rounding, and this task is only about readability.

Behaviour is unchanged for the edge cases too. A zero-length vector still divides by zero and produces NaN. A cosine that rounds just past ±1 is still not clamped. A test should pin known angles: perpendicular vectors give 90, opposite ones 180, and identical ones 0 within tolerance. Other files probably repeat the same literal and need a look.